Two lookups in the hypervisor reflection interface, MAC addresses per VM and datastores used by VMs, wrap their dictionary conversion in a verbose, redundant cast to IReadOnlyDictionary. Tidy them so the code reads cleanly, in line with nearby simplifications, while keeping the returned results exactly the same.

Right now the copy lambdas passed to FetchFromReflection for GetVmMacAddresses and GetAllDatastoresUsedByVms call ToDictionary, cast each value to IReadOnlyList, and then cast the whole dictionary to IReadOnlyDictionary<VMIdentifier, IReadOnlyList<...>>. The outer cast is only there to steer type inference. Since Dictionary<K, V> already implements IReadOnlyDictionary<K, V>, I expect the compiler can get the result type from the method's declared return type, so I can drop the outer cast. The per-value cast to IReadOnlyList has to stay. Without it, ToDictionary would produce a dictionary of the underlying concrete list type, and IReadOnlyDictionary is invariant in its value type. I am doing the same kind of tidy-up as the retVal/result temporaries I am collapsing elsewhere.

The point to check is whether FetchFromReflection's generic parameters can still be inferred. If the result type is inferred only from the lambda, it would become Dictionary<...>, and the return statement would then still need a conversion. A build would confirm this. Nothing changes at runtime, so the existing tests for these two methods should still pass, checking the key/value contents of the returned maps.